When a crew member's hours are out of range (for example 30), pressing Save still sends the entry to the API, and the page shows "Your timesheet was not updated." next to the validation message. An invalid form should be stopped before anything is sent and show only the hours message. The failure banner should appear only when the API itself refuses a save.

Right now the crew member edit test expects "Your timesheet was not updated." after entering 30 hours. That only happens because the Save button's click handler saves even when the form's rules fail. The test is pinning that faulty behaviour. The related editors share the same pattern: a submit button inside an EditForm that also saves directly on click. For EditWorkItem I move the save into OnValidSubmit. For EditTimesheetSummaryDetail I keep the click handler but pass the EditContext into BuildFormContent and save only when context.Validate() passes. The crew member editor probably needs one of these two fixes as well, and I still need to check which suits its markup. Whichever I pick, saving must go through a single path so one click can't save twice.

The invalid-hours check should settle the render, assert that the hours message is present, and assert that the "not updated" text is absent. I still want a test that reaches the real failure banner, so I use a date the API refuses: one day past period.EndDate. The banner should appear and the form should keep what was entered. Setting the date back to period.StartDate should then save and navigate to /newtimesheet/q.